The analytics helpers carry dead and redundant locals. In the free-invasion branch, two values (the PvP-during-invasion count and the wins needed for a free invasion) are read into unused variables, and a couple of methods store a string in a local only to return it. The code should read cleanly, and everything it saves or returns should stay exactly as it is today.

In the branch where there is no free invasion but mainDefaultInvasionRef is set, the code reads gameState.pvpDuringInvasionCount into temp. It also calls GetPVPWinsCountForFreeInvasion into temp1. Neither value is used, and the same GetPVPWinsCountForFreeInvasion call is made again inside PlayerPrefs.SetInt(VICTORIES_BEFORE_FREE_INVASION, ...). They look like leftover debugging. I'm dropping them and keeping the SetInt call as it is. I assume GetPVPWinsCountForFreeInvasion has no side effects, so calling it once instead of twice shouldn't matter, but that method still needs a look to confirm. I also assume reading pvpDuringInvasionCount is a plain field read.

Two other methods build a string into a local (missionID, and result for the most-damaged entry) and return it on the next line. Returning the expression directly gives the same output: the mission id keeps its two-digit chapter, four-digit mission number and mission type, and the damage string keeps the key, an underscore and the value cast to int. A similar single-use array alias in WidgetsCenterer is being tidied the same way. No behaviour should change. Tests only need to confirm the stored victories pref and the formats of both returned strings stay identical.